Opening a classic CL script's project and data files (ICF/IDF) for editing goes wrong when the data file is truncated or can't be read. The caller goes on to the export-data editor with missing or partial data. The open should stop cleanly instead, with the cursor restored and no dialog shown.

Right now the handler calls ReadClassicIDF.GetProjectAndDataFromIDF and ignores what it returns. It then builds a WpfExportData dialog from ProjPortable and ScriptData whatever happened. The reader probably reports the failure itself through an error message, since the new test expects ERR_File_Open to be seen. Even so, the caller carries on with output that may be null or half filled. I also see the reader ends one routine with a bare "return true" where it tracks a blnOK flag, so a failure never reaches the caller. I'll make that return blnOK.

In the caller I'll check the result, and on false put this.Cursor back to CursorWas and return before the dialog is built. That matches what the handler has to do on exit anyway. I'm not adding a second message in the caller, because the reader probably already shows one.

While in the reader, the ICF name loop starts length at 0. That seems to drop a name that fills all 32 bytes with no zero byte, so I'll start it at 32. Tests should cover two things: a 32-character name is read back intact, and an IDF header that promises a record the file doesn't hold makes GetProjectAndDataFromIDF return false with the file-open error.